Several test classes each carry an identical private copy of the helpers that query the site's SQLite database and count rows. Tests that need to check stored data should use one shared way to query the test site's database, so the duplicates can go.

Today each test class (the account tests, the member/permission tests and the admin tests, at least) defines its own private Db and Count. Each copy opens a SqliteConnection on App_Data/TelriNia.db under site.SiteDir, binds arguments as @p0, @p1 and so on, and returns ExecuteScalar. Count is just Convert.ToInt64 of that result. Only the site harness knows SiteDir, so the natural home for these helpers is the site class itself. That class already exposes Url and NewClient. I'm making Db and Count public there, with the same parameter naming and return behaviour, so that existing calls only need a "site." prefix.

A static utility that takes a directory would work too, but it would make every caller pass SiteDir again. The harness needs to import Mono.Data.Sqlite. The test files can then drop that import and their private copies. One thing to keep: a null scalar still passes through Db unchanged. Count converts a null scalar to 0, because that is what Convert.ToInt64 does with null. The tests that already assert on stored rows cover this behaviour, so no new test is needed.